The circle-intersection routine and the code that plots impedance points are hard to read. The distance between centres is worked out inside odd nested blocks that each copy the centre into a throwaway local. Comments refer to numbered steps that no longer match anything. The plotting loop uses a vague temporary and extra locals just to pass coordinates along. Please tidy this code so it reads plainly, without changing any result: the same intersection points, the same thrown errors, the same vertices and the same projection setup.

At present GetIntersectionPoints computes dx and dy in two separate scoped blocks. Each block declares a local PointF copied from circle2.Center and subtracts circle1.Center from it. x3 is computed the same way through another scoped copy of circle1.Center, while the very next line, for y3, reads circle1.Center.Y directly. The comments still say "Step 3", "Step #4" and "Step #6", but the other steps are not labelled, so the numbering misleads more than it helps. In the vertex loop, the chosen intersection point goes into a variable called temp and is then split into vertx and verty before the PositionColored is built.

None of this is a bug. It is noise. Because PointF is a struct, copying Center into a local and reading X gives the same value as reading circle2.Center.X directly, so the subtractions can be written inline. x3 can then match the y3 line. Nothing in the arithmetic changes: dx, dy, d, a, h and the later rx/ry use the same formulas in the same order, so the float-to-double conversions also stay the same. The containment and separation checks in between, and their InvalidOperationException messages, are not touched. I keep the comment text and drop only the step numbers.

In the plotting loop I rename temp to crossing, since that point is where the resistive and reactive circles meet. I pass crossing.X and crossing.Y straight to the vertex constructor. The x > 0 choice between ips.p1 and ips.p2 stays as it is. In ConfigD3dDevice the second (float) cast on Height is redundant: once Width is a float, Height is promoted anyway, so removing it does not change the aspect ratio.

The edge cases to keep intact are tangent circles, where h is 0 and p1 equals p2, and the two exception paths for separate circles and for one circle inside the other. I don't expect any other file to need changes, since no signatures move. A test should check GetIntersectionPoints on a known pair of crossing circles, on tangent circles giving coincident points, and on both failure cases throwing. It should also check that the plotted vertices for a few positive and negative reactance values are the same as before.